The daily reward ignores the save: it should show once per day, continue to the next day after yesterday's claim, and start again from day 1 otherwise. Checking that means running the game in its own process on a prefs file, which more than one test now needs.

Today the state test that reloads a saved game copies the PlayerPrefs file to a temp file. It then builds a ProcessStartInfo that runs dotnet on host.dll with that file, redirects standard input and output, and writes "wait 12\nshow\n". It closes input, reads the output to the end, and waits for exit. The new daily reward test needs the same out-of-process run, twice: once to claim the reward, and once to confirm the plate is gone on a second start the same day. Copying this launch code into each test would repeat the redirect, read and wait steps. So I am moving it into a shared helper on Game that takes the prefs file and the commands and returns what the host printed.

This test then just calls that helper. System.Diagnostics is no longer needed here. The assertions stay exactly as they are: the output contains "MercPlate3Lvl: Lvl. 42\n" and does not contain "MoneyText: 0\n". The temp file is still deleted and mercs_count[3] is still reset afterwards. In the helper, the order of reading output before WaitForExit stays the same, so a host that prints a lot cannot block on a full pipe.